The Harddisk receive channel still uses enum values that no longer fit the shared channel API. It reports its direction as HarddiskReceive and declares AddressType.Unknown as its attribute default. The channel classes should use the unified ChannelDirection and AddressType values so they stay consistent with the other channels and keep compiling.

Right now the Direction getter in this channel casts ChannelDirection.HarddiskReceive, a value tied to one transport. The AddressType property carries a ManagedField default of AddressType.Unknown. According to its doc comment, that default is never returned because the getter always yields Harddisk. The other channels are moving to transport-neutral names. The send channels use Send, the POP3 and other receive channels use Receive, and the AddressType defaults everywhere become None. Leaving this file on the old names would break the build once those members go away, probably, or at least leave it out of line with the rest. So Direction should return Receive, and the attribute default should become None.

The AddressType getter stays as it is. The doc comment still holds because the default is never surfaced. The cast stays too, so only the value changes. A test should pin down that Direction equals ChannelDirection.Receive. It should also check that the managed metadata reports None as the AddressType default, while the property itself still returns Harddisk.